The new-item unlock sound is played with a bare magic number, 1000000, as its priority. That makes it unclear why it outranks other sounds and how it compares to them. The priority should be expressed by a meaningful, shared name so the ordering of important sounds is readable and easy to maintain.

In OnUnlockedNewItem, the handler calls ClaireSFX.TryPlayImportantSFX with SFXCollection2D.instance.newCharacter_moveItRight and a literal 1000000 as the priority. The number says nothing about intent. Anyone adjusting sound priorities has to hunt for other literals and compare magnitudes by eye. I want the value to come from a named priority, ClairePriority.NEW_CHARACTER, which lives in the Assets.com.cyborgAssets.sfx namespace, so this file needs that using directive.

I am naming the value instead of adding a local constant here. The priority only means something relative to other callers of TryPlayImportantSFX, so a shared place keeps those comparisons in one spot. Behaviour should stay the same. The constant probably needs to equal 1000000, or at least keep the same ranking against the other priorities, and I still need to check its type against what TryPlayImportantSFX accepts. A test should confirm that unlocking an item still triggers the sound and that it still outranks lower-priority sounds.